Each time a stage level is selected, a fresh "selected" highlight effect is spawned, so picking several levels in a row leaves several highlights stacked on screen. Only one highlight should exist, shown on whichever level was selected most recently.

Right now `StageLevelSelected` calls `Play("Effect_StageLevelSelected", target)` the same way the one-shot effects like `Evolution` or `StageUnLock` do. That is probably fire-and-forget: each call creates a new instance and nothing keeps a handle to it. That is fine for bursts, but this effect marks the current selection and should persist, so repeated selection piles up copies. The class already handles persistent effects such as `_freeCoin` and `_missionClear` by keeping a field and passing it through a `Toggle` helper, probably via `FreeCoinTime(target, on)`. I'll add a `_stageLevelSelected` field and route this effect through `Toggle(..., true)`, storing the result back, instead of writing separate destroy-and-respawn logic.

I still need to check how `Toggle` behaves when it receives an existing instance with a different `target`. It has to move or recreate the effect under the new level rather than leaving it on the old one. A test should select one level, then another, and assert that exactly one selected effect exists and that it sits under the second target.